When the background software update throws an exception, the user sees no failure. The completion handler falls through to the "no update / success" path because the changelog stays null, so the user is wrongly told everything went fine. A failed update should be reported as a failure, with the reason.

The update runs in a BackgroundWorker whose DoWork assigns ChangeLogMessages from _updater.RunUpdate(). The RunWorkerCompleted handler is an anonymous delegate with no parameters, and it only checks whether ChangeLogMessages has entries. If it has any, it shows PatchNoteWindow. Otherwise it treats null or empty as "no update" and shows the success notice. When RunUpdate throws, the BackgroundWorker catches the exception and passes it on in RunWorkerCompletedEventArgs.Error. ChangeLogMessages then stays null, so the handler shows success. The handler never looks at the error because it does not take the event args.

I'll give the delegate the (object, RunWorkerCompletedEventArgs) signature and check args.Error first. When it is set, I show a KeyboardNotification with MessageType.Error and the exception message. The existing changelog and success branches become the else path and behave the same as before. Wrapping DoWork in its own try/catch would duplicate what the worker already does. A test should confirm that a throwing updater produces the error notification and never the success one.